In the preview window's Loaded handler, the handle lookup re-casts `sender as Window` even though the handler already works with a `window` variable. Other files are getting a similar cleanup of redundant casts. The code should read clearly and behave exactly as it does now: the window is still excluded from screen capture, once per window.

Right now `Window_Loaded` already has a `window` reference, which it uses to unsubscribe itself. When it fetches the HWND through `PresentationSource.FromVisual`, though, it passes `sender as Window` a second time. The handler is subscribed to the same window's Loaded event and detaches from `window`, so `sender` is probably that same object. The second `as` cast adds nothing, and it reads as if the two references could differ. If they ever did, the affinity could land on a different handle from the one the handler detached from.

I'll pass `window` directly. The rest stays as it is: the `HwndSource` cast, the `SetWindowDisplayAffinity` call with `WDA_EXCLUDEFROMCAPTURE`, and the self-removal that keeps it to once per window. This fits the same pass that drops redundant casts elsewhere, such as the `IntPtr`, `SetWindowPosFlags` and `byte` casts. A test, or a manual check, should confirm that the preview window still shows on screen but is missing from captures after it loads.